The evaluation-form screen has a Tabulate button, but nothing tabulates the answers today. Users pick a form, a course and a date range, and they need to see how the forms were answered. Each choice question should show a count and a percentage for every answer option, with unanswered shown as N/R. Each free-text question should list the people who answered. The user should also be able to break the results down by branch or by lotação, and the same figures should feed the existing print. Without this, the collected evaluations cannot be summarised or printed.

The form already has the pieces around a tabulation. The print routine, sImprime, works from oTabImp. The TVQuestoes tree exists, and TVQuestoes_NodeClick expects text-answer nodes tagged "#question%person". The form also has the scope options optOpc, the break options opRes, the person-type list lstTpPes and the chkIncluiDesligados checkbox. What is missing is the handler that clears and refills the tree and oTabImp from oFchInd. I write cmdTabula_Click and hook it up in New, since the other handlers on this form are wired there too.

First the handler validates its inputs. With no form code it shows MSG24 and returns focus to cmdPlst(1). With no course code it shows message 407 and returns focus to cmdPlst(2). Then it sets oTabImp.NroEstacao and empties oTabImp, resets the tree with a "Root" node, and loads oFchInd with company, course, form, candidate flag, the terminated-people flag, scope, branch, lotação and break. The person-type filter becomes an IN condition built from the code before the "-" in each ticked item, with quotes doubled. I put that in a small function that returns an empty string when nothing is ticked.

I put the real work in a routine that tabulates one group under a given parent node, so the unbroken case and the broken case share it. With no break, it runs once under Root. With a break, BuscaFilialLotacao fills ListaFil and ListaFilLot, and I split both. They end with a comma, so I loop to UBound - 1. For each branch, or branch and lotação, I add a group node and call the routine with NroFilialEsp and CodLotacaoEsp set. I chose this over one big query grouped by branch because oFchInd already filters by those two properties, and per-group calls keep the tree and the print rows aligned group by group.

Inside a group, CalcNroFichas gives the denominator, and if it is below 1 the group is skipped. The tabulation rows go into T_TRN.T_Tab through MakeNoHdr. Rows of one question sit together, so a change in CdQst closes the previous question. For each question I size vCols to Cols + 1. Titles come from oQstTit for the question type, and the last slot is N/R. A row with ColResp of zero adds to N/R rather than overwriting it. Percentages are taken over all forms in the period, not over the forms that answered that question, so the shares of a question need not add up to 100.

Writing a question adds a node keyed by the parent key plus "Q" and the question number. The question counter restarts in each group, so the parent prefix is what keeps keys unique across groups. For a choice question (TipoResposta 0) each column becomes a child and an oTabImp row through GravaImgImpressao. For a text question, BuscaRespTextuais lists the respondents with the Tag format that the node-click handler parses, and TotalSet is put back afterwards. I still need to check that the GravaImgImpressao signature and the carry-over of iNroQstAnt and iCont match how the print expects them. On success, CR_SetBarra("0000001") enables the print action.

For tests, I want a form with a choice question where some forms have no answer: the counts and N/R should be right and the percentages should use the form total. A text question should list each respondent and open the right answer when clicked. A break by lotação should produce one group per branch and lotação pair with no key collisions, and a period with no forms should leave an empty Root. Finally, the printout should match the tree.